The web services part of the SDK model no longer fits the reworked conversion helpers. It still converts REST expressions, HTTP headers and credential secret-name job variables to the core model by spelling out both the SDK and core types at each call. The SDK model is being separated from the core model types, so these conversions must keep compiling and behave exactly as before.

Today the REST output conversion loops over this.Expressions.ConvertToCoreModel<RestfulServiceExpression, DalsaTix.Core.Model.References.WebServices.RestfulServiceExpression>(). The HTTP headers loop does the same with HttpHeader, and CredentialsSecretNameVars goes through ConvertCollectionToCoreModel<JobVariable, DalsaTix.Core.Model.Variables.JobVariable> into the collection already on the core object. Elsewhere the SDK model is getting its own types and explicit casts where it used to share core enums. The conversion extension methods probably now work out the core type from the source element type, so an explicit two-type-argument list either no longer matches the signature or adds nothing. I will let inference pick the types rather than write out a different set of arguments. That way these call sites do not restate the SDK-to-core type pairing and do not need editing again if it changes.

The behaviour must stay the same. Null Expressions or HttpHeaders still skip their loops. The credentials conversion still fills result.CredentialsSecretNameVars, which must already be non-null after construction. I still need to look over the other call sites of these helpers in the project. A test should convert an object with several expressions, headers and credential variables and check that the core collections hold matching items in the same order. It should also check that null source collections leave the core collections empty.